The mobile app's call sites refer to status values that no longer match the shared enums. The same outcome appears as Failed, Error or Success in some places and Ok in others. The code needs to compile again and check the current names consistently, so that validation failures still stop a save.

In this viewmodel, Save starts from OperationResult<Guid>.OkResult(Guid.Empty) and adds a fail message for each required field that is blank or whitespace. It then returns early if the status equals OperationStatus.Failed, so that no respondent is written while a field is missing. The enums have probably been consolidated. Across the app, other callers now compare against OperationStatus.Fail and OperationStatus.OK, so Failed no longer resolves here. Updating only the comparison and the comment keeps the behaviour the same. I am not adding a mapping or a string comparison, because that would only preserve the inconsistent names.

The early return depends on AddFailMessage switching the status to Fail. That assumption needs a look in OperationResult. Sibling files need the same rename, including the Error, Ok and Success uses and the ResultStatus, ScreenCompletionStatus and QuestionScreenResponseType members. A test should check that a blank first name returns Fail with a message, and that Save creates nothing in that case.